The user edit page in the admin area works, but its code-behind is hard to read. Its locals carry cryptic underscore-prefixed names like `_u`, `_user`, `_dep` and `_grp`, and the department dropdown line has a run of stray whitespace in the middle of a member access. Names also differ between the load and save paths even though they hold the same thing. I want this file brought in line with ordinary C# naming, alongside the cleanup going on in nearby pages, so it reads clearly and is easier to maintain. The page must behave exactly as it does now.

The page has two paths that each fetch the user from the `id` query string through `UserRepository.GetById`. The load path parses the id with `int.Parse` and holds the result in `_u`. The save path uses `Convert.ToInt32` and holds it in `_user`. Both return early if the user is null. The load path copies department, group, display name, email, username, password, front-line flag, area covered, active flag and roles into the form controls. The save path loads the department and group references into `_dep` and `_grp`, copies the form values back onto the user, validates it with `IsValidObject`, adjusts roles from the repeater checkboxes, calls `UserRepository.Update`, and redirects to the list with the user's id as the fragment.

Nothing here is functionally broken. The trouble is readability. An underscore prefix usually marks a private field in C#, so using it on method locals misleads a reader into looking for class members that don't exist. Calling the same object `_u` in one method and `_user` in the other adds friction. The `FindByValue` call in the department line also has a long whitespace gap after `Items.` that looks like a formatting accident. The same tidy-up is happening in nearby pages: unused usings are going, an odd `lastIda` local is becoming `lastId`, and a needless `new` on a `Page_Load` is being dropped. This file should match that.

I'll rename the locals to plain descriptive camelCase: `user` in both methods, `department` for the loaded `Department`, and `group` for the loaded `UserGroup`. I'll also close up the whitespace so the department lookup reads as one normal expression, like the group line below it. I considered keeping a short form such as `u` in the load method, but using `user` in both places makes the two methods visibly symmetric. I'm not changing the differing id parsing (`int.Parse` versus `Convert.ToInt32`) or the early-return handling. Those would change behaviour, and this is meant to be a pure rename.

Before committing to the names I need to check for collisions. `System.Web.UI.Page` exposes a `User` property, and the type here is also `User`. A local `user` is a different identifier because C# is case-sensitive, so the declaration `User user = ...` still resolves `User` as the model type. `group` is only a contextual keyword inside query expressions. The only LINQ in these methods is method syntax (`Roles.Select(role => ...)`), so `group` is a legal local name. I should still confirm that the page class has no field or property called `user`, `department` or `group` that a local would now shadow. I also need to check the part of the save method between validation and the role loop, where `userRole` and `chk` are built, for any other reference to the old names.

Every use has to change together. That means the null checks, each property assignment, the `IsValidObject` call, the `AddRole` and `RemoveRole` calls inside the checkbox branch, the `Update` call, and the id concatenated into the redirect URL. If I miss one, the build fails rather than the behaviour going wrong, so the compiler catches omissions. No other file should refer to these locals because they are method-scoped.

Behaviour should be identical, so a test only needs to pin down that equivalence. Loading the page with a valid id should fill every field and pre-check the user's roles. Loading it with an unknown id should still return quietly. Saving should persist the chosen department, group, text fields, flags and role changes, then redirect to the list anchored at the user's id. Invalid input should still stop at validation without saving.